The code names its "no unit" and "dimensionless" cases through several different members of Physics.UnitE: undef, unknown, None, Const and FAC_SI. This makes it unclear what a set-point's unit actually means. We want one name for "unit not known" and one for "plain dimensionless value with no conversion factor," used the same way everywhere. Set-point behaviour must stay exactly as it is today.

In this set-point helper, the "no unit yet" state is written as Physics.UnitE.undef in five places. It is the default of the UserUnit observable property and the default argument of SetValueInSI. It is also the sentinel checked before calling UnitMan.Instance.ToSI or FromSI; when no unit is known, the else branch runs instead. The G2 view model writes the same idea as UnitE.unknown. The instrument readers pass None, Const or FAC_SI when they mean a raw value with no factor. Because one concept has several names, a reader cannot tell whether undef and unknown differ. I am settling on Unknown for the sentinel and DimensionlessWithNoFactor for the pass-through unit.

This file needs only a mechanical switch from undef to Unknown. The comparisons and fallbacks stay the same, so a call to SetValueInSI without a unit still keeps the stored one. The doc comment still says "undef" and probably needs updating to match. The enum itself changes elsewhere. That means every other use of the old members, in switch cases, XAML, or serialized settings that store the enum by name, has to be found and still needs a look. Callers also import GeneratorTools through "using static", which is probably needed because it is a class rather than a namespace. A test should check three things. First, SetValueInSI with no unit on a fresh instance takes the Unknown path. Second, passing a unit stores it and converts the value through FromSI. Third, a later call without a unit keeps the stored one.